The mouse-drag handling in CharacterWorldScript copies thisMousePosition into a local called mousePosFlat. The name suggests it is flattened, but nothing is done to it. A reader expects the Y axis to be zeroed there and is misled. I'd like the drag logic to read as what it actually does, with no change in behaviour.

While the left button is held, the handler assigns thisMousePosition to mousePosFlat. It computes mouseDrag from that copy minus lastMousePosition. It moves the anchor only when pressedDownOnCube is null. Nothing flattens the vector, so "Flat" names a step that never happens, and someone tracing the panning threshold could waste time hunting for it. I'll use thisMousePosition directly in both places instead of renaming the local, because the copy adds nothing. The comparison against minMoveForPan, the held-cube case where mouseDrag keeps growing with total movement, and the frames without a button press all behave exactly as before.

The camera script has the same pattern: its LateUpdate copies originalPosition into a local that is passed straight to RotateAround, so I'll tidy that up alongside this. Since nothing changes behaviour, a test only needs to confirm that mouseDrag and lastMousePosition still update as before, both with and without a cube held.